The Notes calendar importer, and the other Notes importers built on the same base class, no longer compile against the reorganized shared migration libraries. The delegate that builds an item from a Notes document now lives under a different name and namespace, and a type called DocumentFilter is probably visible from two namespaces. The importers need to build again without any change in behaviour: the same views, filters and import modes, and the same appointment and resource appointment output. Until then, calendar migration cannot be shipped.

Today CalendarImporter passes an AppointmentFactory to Iterate in ProcessDatabase and in the resource-calendar path. ExportAppointment takes one as its last parameter, so it can be wrapped in a DocumentFilter. The base class CalendarImporterBase.ProcessView is moving to the core interfaces delegate, FieldValueGetter. Because of that, every filter method and every factory argument has to use the same delegate type, or the method-group conversions fail. NotesTaskImporter.ImportDocument has the same dependency. The base ProcessDatabases callback changes its delegate type too, but that path needs no update.

I'll import mireza.Migration.Core.Interfaces. I'll also alias DocumentFilter explicitly to mireza.Migration.Notes.DocumentFilter. With both namespaces open, an unqualified name is probably ambiguous, and the alias keeps every call site as it is. Fully qualifying each use would also work, but the alias is smaller and matches what the base class does. I'm leaving PrepareAppointment and PrepareResourceAppointment as they are. Their signature, a NotesDocument and a string id returning InternalAppointment, should match the new delegate, and it's worth checking that it does. The view names, ImportMode values and the null date range stay as they are.

Other files need matching edits. The directory exporter uses ImportMode.Contacts where it used Contact. Some SharePoint files need a Constants alias because the core Constants moved. The main check is a clean build. After that, a calendar run should still export and save appointments, and ExportAppointment should still return true only when an appointment is actually built and saved.